In the BV report classes, the lookup report for TcsSistemaIntegracao among them, the block that merges the predefined translated filter text into the displayed filter text has three problems. It throws when either parameter's value is null. It throws when PreDefinedTranslatedJqueryExpression is set but TranslatedJqueryExpression is absent. If the handler runs more than once for the same report, it appends the predefined text again each time. The displayed filter description should come out as the merged text once, and parameters that are missing or null should never crash report generation.

Today the handler reads PreDefinedTranslatedJqueryExpression with `.Value.ToString()`, so a parameter that exists but holds null throws before anything else runs. If that text is non-empty, it reads TranslatedJqueryExpression, guarded by ContainsKey. The write back through the indexer has no guard, so a report without that parameter fails. The existing comment admits this assumption. The handler also keeps no state, so a second call on the same `Telerik.Reporting.Processing.Report` concatenates the predefined text again. Each ")(" join becomes " e ", so the conjunction keeps growing.

I'll switch both reads to `Convert.ToString`, which returns an empty string for null. The outer condition will require TranslatedJqueryExpression to exist, which keeps the write inside the check. For the repeat problem, I considered checking whether the current text already ends with the predefined text. That is fragile: after the Replace the suffix no longer matches exactly. Instead I'll add a private readonly HashSet of processed reports to the class and put `_reportsWithPreDefinedTranslation.Add(report)` last in the condition. Because && short-circuits, a report is only marked once it really gets merged. The set holds references for the lifetime of the report class instance. That is probably acceptable for these per-request report objects, but it is worth a look.

The same pattern appears in the sibling report classes. I'll apply the same edit in each, and I'll correct the comments that describe the old assumption. Tests should cover these cases: a null predefined value does not throw; a missing TranslatedJqueryExpression leaves the report untouched without an exception; "(A)" plus "(B)" becomes "(A e B)"; and calling the handler twice on the same report gives that result only once.